The messaging interface in the EcoLock Configurator is named with a misspelling, "Messanger", while its implementation class is spelled "Messenger". This inconsistency makes the type hard to find and looks sloppy in a public contract. Rename the interface to the correct spelling everywhere it is used.

Today the interface IMessanger declares Register, Unregister and the rest of the bus API, and Messenger implements it. The DI setup registers Messenger against IMessanger, and several view models take IMessanger in their constructors. These include ApplicationViewModel, ConfigurationsViewModel, AutoModeSettingsViewModel, ConfigurationTabViewModel and CommandsTabViewModel. UpdateManager takes it too. Renaming only the interface file would break every one of those consumers, so each reference has to move together. The file holding the interface probably also gets renamed to match.

In ApplicationViewModel I only change the field type and constructor parameter type. I keep the _messanger field and the messanger parameter names as they are, so this stays a type rename and not a broader cleanup. In UpdateManager I also fix the field and parameter names, because they are few and self-contained there. Behaviour does not change. The real check is that the project compiles and that DI still resolves IMessenger to the singleton Messenger. A test that the container resolves the view models would pin that down.